The device operator classes, and some UI code nearby, are full of casts that do nothing: values are converted to the type they already have. One example is wrapping a sublist that is already an ArrayList in an ArrayList cast. This clutter makes the code harder to read. It should be cleaned up without changing behaviour.

In this operator, ToRequestResult takes the index list with `(ArrayList)((this.cxDataArray[0]).SubList)`. The send path sets `request.Value = (object) value`. Both casts are probably redundant. Some other operators already index cxDataArray and read SubList and getIntegerAt without `as ContextData`, and this operator stores what sendMessage returns without a cast. That suggests cxDataArray elements are ContextData, SubList is an ArrayList, and Value accepts any object. I should still check those declarations, because if SubList were typed more loosely, the compiler would fail once the ArrayList cast is gone. The setter to object is an upcast, so dropping it changes nothing.

The plan is to remove the casts one-for-one in this file and in the related operators. I won't restructure anything. Casts that narrow types are different: `(int)ts.TotalDays` truncates and has to stay. In the same spirit, I'll keep the other `this.` qualifiers and leave GetAppleTalk and the null check alone. No new behaviour comes out of this. A clean build is the main check. Existing tests on the request results, such as the value and index list returned for a read and the value sent on a set, should pass unchanged.